The static helpers for reading, saving and deleting string custom document properties on the MPP file carry a "_2" suffix, as do the shared static fields and the form-open check. The names say nothing about purpose. They should get clear, descriptive names so callers read naturally.

Today the static wrappers GetSavedMPPCustomDocumentPropertyValue_2, SaveToMPPCustomDocumentProperties_2 and DeleteSavedMPPCustomDocumentProperty_2 each build a new MSProjectApplication(true). They forward to the instance method with msoPropertyTypeString. The suffix only exists to avoid clashing with the instance methods. C# lets a static method overload an instance method of the same name when the parameter lists differ, and these wrappers take no MsoDocProperties argument. So I can drop the suffix and keep the same names. That reads better than inventing new names, and callers in the forms just lose the "_2".

Behaviour stays identical. Only identifiers change. The filter form and the system settings form call these wrappers and need updating. In the same pass I rename the static fields to _sharedRenriVioInstanceURL, _sharedConfigID and _sharedCookies, rename IsFormOpen_2 to IsFormOpenShared, and rename the local plan ID and name variables. Any other references elsewhere in the project still need a look. A build that compiles cleanly, with overload resolution landing on the static wrappers, is the main check.